The PAN check handler in the profile change screen throws IndexOutOfRangeException when the service reply has fewer than six '^'-separated fields. It also never shows the status from the first field. Short or non-success replies should show a readable "Pan Check" error instead of crashing.

In the getpandetailsCompleted handler, after ErrorHandle passes, the reply string is split on '^'. Field 0 is mapped through a switch to a status text in result, for example "12" gives "PAN Number has not been entered". That text is never shown. The code then reads fields 2 through 5 with no length check, so any reply shorter than six fields throws. When the service reports a failure, the user gets a crash or a silent success path instead of the reason.

My plan is to add a guard right after the status switch. If there are fewer than six fields, or str[0] is not "1", I show an error titled "Pan Check" and return. The message is the mapped status text when there is one. If the status is "1" but the reply is short, or the code has no mapping, I fall back to the raw reply string. Putting the guard after the switch means result is already filled in. An empty reply still yields str[0] as an empty string, so reading str[0] is safe. I also update the comment above to match.

Tests should cover four cases: a short reply with status "1" shows the raw string; a mapped failure code shows its text; an unmapped failure code shows the raw string; and a full "1" reply still reaches the validity switch.